The firmware update unlock service's list of waiting panels should leave out panels whose OEM is unspecified. Today the check for that case uses a different "unknown" constant from the OEM partner values it is compared against. Unspecified panels should be excluded so only panels from a genuinely different OEM partner appear.

The waiting-panels query takes panels from `_unknownPanelTracker` for the tenant. It keeps those whose OEM is not null, is not `OEMIds.Unknown`, differs from `_vendorFeatures.OEMPartner`, and whose `LastConnection` is at or after `since`. It then orders them newest first. `p.OEM` is compared directly against `_vendorFeatures.OEMPartner`, so it is probably an `OEMPartner` value. The "unknown" sentinel, though, comes from `OEMIds`, which looks like a separate set of identifiers. If the two don't line up, a panel reporting the unspecified partner value slips through the filter and shows up as a foreign-OEM panel waiting for an unlock.

I'm swapping that one comparison to `OEMPartner.Unspecified` so the sentinel matches the type it's compared with. The rest of the predicate, the projection and the ordering stay as they are. I'd rather fix the filter than drop the unknown check, because unspecified panels aren't actionable here. I should check for other spots that still pair `OEMIds` with `OEMPartner` values.

A test should cover these cases:
- a panel with `Unspecified` is excluded
- a null OEM is excluded
- the installation's own partner is excluded
- a panel connected before `since` is excluded
- another partner within the window is included, sorted by last attempt descending